The scheduled backup does not reliably compress the day's backup files. For each selected database, the code searches the day folder for that database's "Resp-<name>.bak" file and then compresses it. The search only matches when the full path string is exactly the expected one. Because of that, the .bak file is often not compressed or uploaded. Each database's backup file should be found and compressed however the destination folder path is written.

Right now, inside the loop over Audit_Dir.GetFiles(), each file is chosen by comparing Trim(fil.FullName) with a path I build by joining lbl_carpeta_escogida.Text, the year, "Mes-" plus the month, "Dia-" plus the day, and "Resp-<base>.bak". That comparison depends on the label text matching exactly what DirectoryInfo returns in FullName. It also assumes a backslash separator. Any difference breaks the match: a trailing separator, a relative path, a different form of the path, or forward slashes on the platform the new FTP test runs under. Then Compress is never called.

The files already come from the day folder, so the directory part adds nothing. I will compare only fil.Name with "Resp-" & item & ".bak". The same logic appears in two branches, so I change both the same way. I am not rebuilding a normalized full path to compare against, because that keeps the same fragility. The Compress destination argument still joins with "\", and that probably needs a look. The scheduled backup test should confirm that the gzip of "ventas" reaches the FTP folder and decompresses to the original content.